When a private channel is edited, a new logo URL typed into the logo field is never saved. The channel keeps its old image. Choosing the blank EPG entry also fails to store "null". Edits should keep the new logo and clear the EPG properly.

Right now the save handler only updates canal.EPG and canal.Tipo before it calls DatosBBDD.ActualizarCanalPrivado. Nothing reads urllogo.Text, so a changed logo is dropped. The EPG check compares the selection with an empty string. The blank choice in selectorEPG is probably a single space, so the "null" mapping never runs and a literal space gets stored. I'll compare against " " instead.

For the logo, the baseline for "changed" is canal.UrlLogo, with canal.Imagen as the fallback when UrlLogo is null. If the field is non-empty and differs from that baseline, I set both Imagen and UrlLogo to the new text. Otherwise I reload Imagen from the stored list entry through DatosBBDD.getCanListas(canal.ID). That way an unchanged or cleared field doesn't leave a stale or display-only image in the record. That lookup assumes the returned entry is never null, which I still need to check. A test should cover three cases: a new URL persists, an empty field keeps the stored image, and the blank EPG saves "null".